Several feeding tests each carry their own copy of the code that starts a group's meal and drives a tank job until a condition holds, each slightly different. One shared way to do this across the test suite is wanted, so the copies cannot drift apart.

Right now this test subscribes a lambda to context.Log, calls UpdateMeal, sets MealTime to now and runs the context once. It then loops job.Run with a 150-second deadline and a 10 ms sleep between passes until the job reaches TankStatus.End. Two other test classes have private started and runUntil helpers that do almost the same with a 30-second limit. Those copies differ in small ways: one hooks the log, one takes an imitated flag. I am moving both helpers into a shared static Meal class next to Support. It takes the context, an imitated flag and an optional log action, and runUntil takes its limit in seconds, defaulting to 30.

Here I call the shared starter with imitated false and phases.Add as the log. I keep 150 seconds because this job runs to its end. The behaviour is not quite the same as before. IsImitated is now set explicitly to false, where this test never set it before. The starter now asserts MealStatus.RUNNING right after the first Run, so a meal that fails to start fails here instead of later. runUntil has no 10 ms sleep, so the loop polls faster. I should check that this still behaves and that the test still records its phases.